Parsing a linear measure such as "10 inches" or "3 ft" fails at runtime instead of producing a result. It should yield the parsed number, the sign and fraction flags, the status and reason, and the recognised unit, so that the value can be converted to meters.

Today ParseForLinearMeasure hands the number part to ParseForDecimal and then casts what comes back, through object, to ResultOfParseForLinearMeasure. ParseForDecimal returns a number result, not a linear-measure result, so that cast cannot succeed. The comment beside it speaks only of delegating the heavy lifting to ParseForDecimal, and the new linear-measure tests (inches to meters, feet, a negative "-2 m" being Invalid) would all trip on it. Changing ParseForDecimal or the result types to make a cast legal would reach further than needed. The pattern ParseForMoney already follows, according to its comment, is to keep the existing result and copy over the fields that matter.

So I copy Status, Reason, NullableDecimalValue, IsNegative and HasFractionalPart, then set Units as before. That preserves the negative rejection driven by bAllowNegative. bAllowZero is still not consulted here. I should probably check whether ParseForDecimal sets any other fields that ValueInMeters depends on, and whether the money path copies more than these. Tests should pin down the Ok status, the unit name, the meter value, and Invalid for a negative input.